Sharing from the report screen can send the wrong file: a bank slip, or a file left over from an earlier report or sale, instead of the report on screen. When sharing fails, the error alert is closed and a success message still appears. Only the shown report should be shared, and failures should be reported clearly.

Right now the share handler switches on Session.TypeReport. After the switch, no matter which report is open, it calls PrintBankSlip.Print(null, true) and keeps the result in a task it never awaits. That call probably builds a bank slip file, so the bank slip ends up in what gets shared. Session.File is also never cleared, so a report type that builds no file shares whatever an earlier report or sale left behind. I will clear Session.File at the start, drop the bank slip call, and let each report case fill the file itself. If no case fills it, the share fails and the user sees the error message.

The other problem is the error path. EndLoading sits outside the try, so after a failure it still runs with "Ação realizada com sucesso". Closing the loading probably also closes the error alert. In the catch I will call EndLoading() first, then show the error, then return.

A stale TypeReport could also select the wrong case, so the freight report page will set TypeReport to null when it disappears. Tests should check three things. After a report that makes a file, sharing from a report that makes none should give the error and not the old file. The error alert should stay on screen. The success text should appear only when sharing works.